Each scene builder repeats the same setup. ShareScene, ColoringScene and MenuScene each make the scene root canvas, attach the controller, wire up the canvas and the full-screen container with its background image, and then add the black veil that CSceneManager fades. This copied block is easy to get out of step from one scene to the next. The setup should be written once and shared by every scene builder, with no change to the hierarchy that is built.

Today the share scene's Build calls Ui.SceneRoot("ShareScene", "ShareScene") and adds CShareScene to the canvas object. It then sets scene.canvas and scene.canvasScaler, creates a 1080×1920 "Container" node and stores its RectTransform in scene.container. It puts a "Background" image using "share_background" in the container. At the end it creates a "Veil" node on the root with a black image that has raycastTarget off, plus a CanvasGroup at alpha 0 that does not block raycasts. The coloring and menu builders carry the same block almost word for word. Only the scene name, controller type and background sprite differ, and the menu scene does not set canvasScaler at all.

I'll add two helpers in Ui. One is a generic Scene<T> constrained to CSceneController, which takes a name and a background and returns the controller. The other is Veil(CSceneController). The canvasScaler assignment stays in each builder, since not every controller seems to have that field. Share and coloring fetch it with scene.GetComponent<CanvasScaler>(). The generic has to reach canvas, container and veil through the base class, so those members probably need to live on CSceneController, and I should check that. The veil must still be created last so it sits on top of everything, and it must still be parented to the root rather than the container. A test should build each scene and check the node names, the veil's order and alpha, and that its raycast settings are unchanged.